The Building screens are cluttered with casts that add nothing, such as upcasts to object in the duplicate Valuation Setup check and repeated interface casts elsewhere. They make the logic hard to read. I want them gone, with the duplicate-detection behavior left unchanged.

The ADD and UPDATE branches decide whether a Building and Project Valuation Setup already exists. They test res.IsSuccess and compare res against Result.NoDataFound, with both sides cast to object. I'll compare res and Result.NoDataFound directly. The casts only make sense if they force reference equality. Without them, any operator != that Result defines takes over. I still need to check Result for such an overload. If NoDataFound is a single shared instance and any overload agrees with identity, the outcome is the same. I'll keep the comparison instead of switching to the IsNoDataFound property used elsewhere, to avoid changing the meaning.

The same cleanup runs through the other Building files: redundant interface and numeric casts go where the properties already have the right types. A test should pin down three cases. ADD with an existing setup shows the message. A NoDataFound result lets ADD proceed. UPDATE of the same ValuationSetupKey is not flagged.